The custom add and remove accessors of the finder-result event use an unhelpful local name, `value2`, for the new delegate. Its role is unclear, and it sits next to the accessor's `value` parameter. Readers should be able to tell at a glance what each local holds, with no change in behavior.

The add accessor reads `handler`, copies it into `comparand`, and builds a new delegate with `Delegate.Combine`. It then tries to swap that delegate into `finderResultAvailableHandler` with `Interlocked.CompareExchange`, and loops until nothing has changed underneath it. The remove accessor follows the same pattern with `Delegate.Remove`. In both, the intermediate result is called `value2`. That reads like a second copy of the incoming `value` rather than the delegate list that results from the operation. I rename it to `combined` in the add accessor and `remaining` in the remove accessor, so each name says what the list holds after the operation.

This is a rename of locals only. The lock-free loop, the casts, the `CompareExchange` arguments and the `handler != comparand` exit condition all stay as they are. I do not switch to a plain field-like event or a lock. That would change how concurrent subscribers behave, and it goes beyond a readability cleanup. No test has to change. Existing subscribe and unsubscribe behavior should simply still pass.